The viewer's main form compares site kinds against many names, such as ACCESSCTRL, ANALOG, CCTVSite, TEP and NetworkVideoRecorders, that the site-kind enum in GarraRex.Objects does not define. The viewer therefore does not build. Those names should exist so it compiles, without changing how existing sites are classified.

The enum just before SoftwareOperation in GarraRex.Objects stops at NotDefined, sureREC, GarraRexMPOnvif and GarraRexMQOnvif. The main form probably tests a site's kind against a longer set of names, so those references do not resolve. Nothing in this project assigns those kinds to a site yet. I only need the names to exist so the comparisons compile. They will simply evaluate to false for every site that exists today.

I append the new members after GarraRexMQOnvif instead of inserting them or reordering. That keeps the numeric values of NotDefined through GarraRexMQOnvif unchanged, which matters if those values are stored or exchanged anywhere. That still needs a look. I add a short comment so nobody assumes these kinds are produced here. Each name must be spelled exactly as the form uses it, including SiteType_eyeCloud and G_GSSC. The related renames in the viewer (the Onvif spelling, view1x1, UserOperation names) are handled in their own files. A test should pin the existing members to their current values and confirm that the form's type checks compile and fall through for sites of the existing kinds.